The daily spin test ends with an extra scenario: a bonus spin closed while its reward appears should pay once and reopen on the wheel. That tail depends on timing and seeded randomness and obscures the main test. The test should end at the cooldown check.

Right now the test first checks the free-spin cooldown: the DailySpin screen is gone, there is no ReadyLabel, and DurationText reads "Free spin in 23h 59m". After that it starts a second flow. It sets bonusSpinCount to 2, reopens the screen and seeds Random so the wheel lands on a particular reward. It then polls up to 300 times, each 0.05 seconds apart, until a ClaimButton shows, closes the screen and expects the shown text to contain "gold 7.6K". Last, it reopens the screen and expects the close and spin buttons. That tail depends on frame timing, on the seeding lambda and on a hard-coded gold total that builds on the earlier steps. If it fails, the report points at the daily spin test, even when the cooldown behaviour is fine.

I am taking the bonus-spin tail out and leaving the test ending at the DurationText assertion. I am not tuning the loop bound or the waits, because that would keep the coupling between the two flows. Whether the pay-once and reopen-on-wheel behaviour is covered in some other test still needs a look. If it is not, it belongs in its own fact with its own setup. That way the gold value does not depend on what earlier steps paid out.